Emails sent through the cloud email sender can only carry a sender, recipients, subject and body. Reports and other files cannot be attached. Callers need to pass named files with their contents and have them arrive as attachments that mail clients recognise.

Right now the sender builds EmailRecipients from to and cc, wraps them in an EmailMessage from the fixed DoNotReply address with the content, and sends with WaitUntil.Completed. Nothing else goes on the message. Send now receives an attachments collection. The test passes it as a dictionary from file name to bytes, so I copy each entry into emailMessage.Attachments as an EmailAttachment. The file name is the key, the bytes are wrapped in BinaryData, and the content type comes from System.Web.MimeMapping.GetMimeMapping on the name. That avoids keeping my own extension table, and unknown extensions probably fall back to a generic type.

A null collection has to keep the old behaviour, so I guard on it. The interface and any other implementation of IEmailSender probably need the same parameter. The test should send a small text file and check that the name and the base64 of its content reach the captured mail.